Flushing pending changes can return while a save that already started, for example one triggered by the timer, is still writing. Callers that flush and then rely on the stored state may see it incomplete. Flushing should only finish once every save in progress has finished.

Right now `FlushAsync` disposes the timer under `_gate` and returns whatever `SaveAsync` returns. It ignores `_saving`, so a save that is already running can still be going when the flush completes. Only `DisposeAsync` reads `_saving` under the lock and awaits it after flushing. That leaves the guarantee in disposal alone, while the flush's own summary promises to save now. I'll move that wait into `FlushAsync`: make it async, capture `_saving` inside the same lock that clears the timer, await `SaveAsync()`, then await the captured task. `DisposeAsync` then just awaits `FlushAsync` and sets `_disposed`, and its separate wait goes away.

I capture `_saving` before calling `SaveAsync` so the wait covers the save that was running when the flush began. A fault in that earlier save now comes out of `FlushAsync` as well. The test should start a slow save, call `FlushAsync`, and check that it does not finish before that save does.